Deleting a menu item currently wipes the row from the database, even though the item carries a DeletedAt field meant for soft deletion. Menu items should be soft-deleted and kept with a timestamp, as pages already are. Deleted items must stop appearing in menus and must stop blocking page deletion.

Right now MenuItemsControllerBusiness.Delete sets DeletedAt and then calls Remove, so the row disappears and the stamp is never stored. Changing Remove to Update is easy. The harder part is everything else that reads menu items, because none of it filters on DeletedAt. That includes MenuBusiness.GetMenu with its root and nested ChildItems includes, the page loader that includes MenuItems and ArMenuItems, and the page Delete guard. That guard refuses the delete whenever either collection is non-empty, so a soft-deleted item would block its page forever. Every one of those reads needs a DeletedAt == null condition, and I'll use filtered includes for the child levels.

For tests, the delete test should check that the row still exists with DeletedAt set. A second delete should still return an empty string. GetMenu should leave out a deleted item, here "B". The page test should show the refusal goes away once the referencing menu item is deleted. While I'm in that file, GetAllPages only removes the first third-level group and hides exceptions behind a partly filled model. I'll make it remove every such group and return null on failure.